In battle, the command ring opens a skill or item list and marks it open with a bit in the shared menu flags. That bit appears to overlap with another menu state, probably the menu code in another file. When both meanings are live, the list can stay stuck on screen, close early, or send input to the wrong handler. The state "a list opened from the command ring is on screen" needs its own bit in shared_data.mnuFlg, used the same way wherever it is set, cleared or tested. That keeps battle lists and the other menus from interfering with each other.

Right now the battle code uses bit 4 of shared_data.mnuFlg for "a skill or item list opened from the command ring". The update loop checks it and runs btl_main_menu, returning early while it stays set. The command handler sets it after use_skill_list_set or menu_item_init. The list routine clears it when btl_pha is no longer 2 or delegate_idx drops to 0. Target handling sets it again when delegate_idx is above 0, and the action start clears it. The menu code in another file also tests and sets this bit: it raises cptDrw bit 2 and watches the 256 key, and it sets the bit when entering a sub-selection. My guess is that bit 4 already carries a different meaning somewhere, so one use clobbers the other. Before I rely on that, I still need to confirm which other code reads bit 4.

The fix is to move this one meaning to bit 16 at every site at once. I am keeping the literal form the code already uses instead of adding a named constant, so the change stays small and matches the surrounding style. The main risk is a missed site. If one place still sets 4 while another clears 16, the early return in the update loop could fire forever or never fire. So I need to search the whole project for every mnuFlg access to this bit, including the unsigned 4u form in the other file. I also need to check that bit 16 is not already used for something else.

A test should open the skill list and the item list from the command ring and check that bit 16 is set and bit 4 is untouched. Cancelling with delegate_idx at 0 should clear it. Confirming a choice, so that btl_pha leaves 2, should clear it too. Backing out of target selection with delegate_idx above 0 should set it again. Finally, btl_main_act_start should leave it cleared.